The main window's toolbar does nothing useful today. The "Manage" dropdown has no entries, and clicking "Schedules" opens nothing. Staff have no way to reach the student, teacher, account or schedule screens from the main window. Manage should list Students, Teachers and Accounts, each opening its own screen, and Schedules should open the schedule screen.

Right now MainForm builds tsbtnManage as an empty ToolStripDropDownButton. tsbtnSched is a plain ToolStripButton with only its text set and no click handling. The student, teacher, account and schedule forms now have real layouts, grids and add logic, so the missing piece is a way to open them. I'll give tsbtnSched its click action through the ToolStripButton constructor that takes a text, an image (Nothing) and a handler. In the constructor I'll add three dropdown items with DropDownItems.Add(text, Nothing, handler), so each entry's label and action sit together on one line. A separate Handles method per item would also work, but it would scatter four tiny methods around the form.

Each handler calls Show on the default form instance: tblschedule, frmaddstudent, frmteacher and frmaccount. That depends on VB's My.Forms default instances, so it needs a check that these forms get one. If a user closes a form and picks it again, it should reopen as a new instance. A quick check should confirm that each menu entry and the Schedules button open the matching screen, with its Load handler filling the grid.